The main window's startup code no longer fits with the rest of the sync engine. The licence manager class it constructs and whose status values it compares against has a new name elsewhere. It also creates its ADO recordsets in a different way from the service startup code. Its trailing-backslash checks on the working and home directories may not be testing the directory strings at all. The main window should build against the current types and create recordsets the same way the rest of the engine does. Directory paths should be checked correctly, so the engine can run and be tested outside a full Windows COM setup.

Today the form's load path creates each of its five recordsets through System.Activator.CreateInstance on a type looked up by CLSID, then casts the result to ADODB.Recordset. The five are rstContactSyncDB, rstActivitiesSyncDB, rstTasksSyncDB, rstOpportunitiesSyncDB and rstUsers. The service's startup module already does the same job with a plain New ADODB.Recordset. The CLSID route depends on the class being found through COM registration on the machine. That is exactly what is uncertain when the engine runs under Mono, where the new engine tests start it. So I want the form to use the same construction as MySubMain.

The directory checks call Right(Working_Directory, 1) and Right(Home_Directory, 1) inside frmMain. Because frmMain is a form, an unqualified Right there probably binds to the control's Right property, which is an integer position. It would not bind to the Visual Basic string function. That means the test for a trailing "\" either fails to compile under stricter settings or compares the wrong thing. Qualifying the call as Microsoft.VisualBasic.Right makes the intent unambiguous. I also need to keep both places that depend on it in mind. One is the log filename, which inserts "\pcrmlog\" or "pcrmlog\" depending on whether the working directory already ends in a backslash. The other is the later normalisation, which appends "\" to Home_Directory and Working_Directory so file names can be concatenated onto them directly.

The licence manager class referenced here as Alsome54123 is now Melritra54123. The service module already constructs New Melritra54123, and the new test fixture does the same. So in this form I only need the constructor and the licStatus members used in the Select Case and the dated-licence comparison to follow the new name. I am not changing what any of those branches do. bolValidLicense and bolTemporary_License keep being set exactly as before for each status.

I am keeping the error handling around the first recordset unchanged. Creating rstContactSyncDB is still followed by the Err.Number check and the message about Microsoft's Database Interface. The existing comment still holds: the later creations go to the general handler because the same class has already been created once. One thing I should confirm is that New ADODB.Recordset still surfaces a failure through Err when the provider libraries are missing. The message to the user depends on that. The sTest markers between creations stay where they are, so the diagnostic breadcrumbs don't shift.

Beyond this form, I should look for any other place that still names Alsome54123 or still builds recordsets from the CLSID. Anything left over would fail to build or behave differently under Mono. The service module has already moved over, including its status-handling calls and the sync database file name. The form should end up consistent with it. I should not introduce new names here.

For tests, the engine fixture already prepares a work folder, a sync database from the template and a trial licence. A useful check is that a working directory given with and without a trailing backslash yields the same normalised Working_Directory and the same log filename. Another is that the recordsets come up usable against the prepared database. The licence status switch should also compile and run against Melritra54123 without changing which status leads to a valid licence.